In the vehicle description code, the local list of base vehicle mods is named `mefts`, which is unclear to anyone reading or maintaining it. It should have a descriptive name so the Features section logic is easy to follow, with no change in behaviour.

The code filters `cv.refVehicle.BaseMods` to drop any mod whose Key matches one of `cv.VehicleTalents`. It optionally passes the result through `RemoveCraftingMods` when `skipCraftingMods` is set. If anything remains, it writes a Features heading and a bulleted list built with `GetItemDesc`. All of that works. The only problem is that the variable holding the list is called `mefts`, a name whose meaning is unclear. The comment right above it already says these are base mods, so `baseMods` fits the existing wording.

This is a pure local rename inside one method. The filter, the crafting-mod removal, the count check and the loop all use the new name, and the logic stays identical. I'm leaving the loop variable `moodif` alone to keep the change narrow, though it could get the same treatment later. Nothing outside this scope refers to the local, so no other code needs updating. There is no new behaviour to test. Existing output for vehicle features should come out byte-for-byte the same.